Every public and protected method in the COM port wrapper names its parameter `d`, whatever it carries: a byte buffer, a data sink, a device descriptor, a string, or an async result. IntelliSense and the XML doc comments therefore say nothing about what a caller should pass. The doc comments even have to say "d is ignored" or "d is checked after the cast". I want each parameter to have a name that says what it holds, so the API explains itself and matches the transport class that sits next to it. Behaviour must not change at all.

The class exposes `OnDataReceived`, `AttachDataSink`, `Open`, `Close`, two `Write` overloads and the private callback `OnReadCompleted`. All of them take a single argument named `d`. In `Open` this forces the comment "d is checked after the cast", and in `Close` the summary reads "d is ignored". A reader has to look up the type to learn what `d` is, and the generated documentation and tooltips show only the letter. It is unclear why the names ended up like this. For someone maintaining or calling this code, the result is simply poor.

I'll name each parameter after its role. The byte payloads in `OnDataReceived` and `Write(byte[])` become `data`. The sink in `AttachDataSink` becomes `sink`. The `DevDescr` in `Open` and `Close` becomes `descriptor`. The string in the unsupported `Write(string)` becomes `text`, and the `IAsyncResult` in `OnReadCompleted` becomes `result`. The transport-side class that mirrors this one gets the same names (`data`, `descriptor`, `text`), plus `session` for its `StartReceiving`, so the two read alike. I considered a broader cleanup, such as adding a local copy of `DataReceived` before the null check the way the transport class does, or restructuring `Open`. I'm keeping those out. This should be a pure rename so it can be reviewed at a glance, and behaviour fixes belong in their own change.

Several things have to stay exactly as they are. In `Open`, the cast to `UARTDevDescr` still comes before the null check, and a null still throws `ArgumentNullException` with the same resource string. The comment is updated to say `descriptor` rather than `d`. In `Close`, the argument stays unused and only the summary text changes. `Write(string)` still throws `NotSupportedException`. `Write(byte[])` keeps the same checks in the same order: missing port, then null data, then closed port. It keeps the same log levels and the same `data.Length` in its messages. In `OnReadCompleted`, `EndRead` must receive the renamed `result`, the same object that `GetAsyncState` reads. I'll keep that pairing intact.

C# callers that use named arguments would break, so I need to grep for call sites that pass `d:` explicitly. They are probably rare, but anything that does it must be updated alongside. Reflection or serialization that keys on parameter names is unlikely here, but that is worth confirming too. The `[MethodImpl(MethodImplOptions.NoInlining)]` attributes stay untouched.

In the transport class's `StartReceiving`, renaming the parameter to `session` shadows the field of the same name. The assignment therefore has to go through `this.session = session` so it still writes the field and doesn't assign the parameter to itself. The null check on the parameter still refers to the local, which is correct. This is the one spot where the rename could quietly change behaviour, so I'll check it carefully.

The existing tests should pass unchanged, and that is the main evidence the rename is safe. A few small tests would still be worth having. A null descriptor passed to `Open` should still throw `ArgumentNullException`. Passing null to `Write(byte[])` on an open port should throw `ArgumentNullException`. With no port set, `Write(byte[])` should throw `IOException`. `Write(string)` should throw `NotSupportedException`. On the transport side, calling `StartReceiving` with a non-null session should actually store it, which guards against the shadowing mistake.